The system configuration provider's memo of product totals per configuration and product type is not safe when several threads use it at once. A lookup can fail, or can return something other than the total it just computed, if a refresh clears the memo on another thread in between. Lookups from concurrent callers should always return the correct sum and never throw.

Today `_totalProductsCache` is a plain `Dictionary<(int configId, int? productTypeId), int>`. The total lookup sums `Quantity` over the matching `_configurations` rows, stores the result under the key, and then reads that same key back to return it. So the read-back can miss the key and throw, or pick up a value written by a different caller. On top of that, concurrent writes to a plain `Dictionary` can corrupt its internal state.

I'll switch the field to a `ConcurrentDictionary` with the same key and value types, and return the locally computed total rather than reading the dictionary again. Locking around every access would also work, but the memo is only an optimisation, so a lock-free map plus returning the local value is simpler. Any other reads of the memo should still get a look for the same read-after-check gap. A test should run lookups alongside repeated `Refresh` calls and assert that no exception escapes. It should also check that rows with quantities 3 and 4 give 7 and that no matching rows give 0.